Dates go wrong on phones that are not set to a day-first locale. On a month-first device such as en-US, picking 10 May 2030 comes back as a different date. Installment plans also break when the chosen fixed due day does not exist in a month: a day of 31 fails for April, for example. The installment due date should fall on that day, or on the month's last day when the month is shorter. Both results must not depend on the device's culture. The signature save and the splash screen also need tests: the screen must keep handling work while it waits, and the splash must show its loading text until it is told to close.

Right now the date picker's OK button builds a string from DayOfMonth, Month + 1 and Year as "dd/MM/yyyy" and hands it to DateTime.Parse. That parse uses the current culture, so it only comes out right when the culture reads day first. Under en-US, 10/05/2030 becomes 5 October. The installment loop has the same kind of problem when a fixed day f is set. It builds f as "00" plus "/" plus the computed month's "MM/yyyy" and parses that string. The existing comment says outright that a day the month lacks, such as 31 in April, makes the parse throw. It is culture-dependent too.

For the picker I will keep the string and switch to DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture. That is the smallest change that makes the parse match the format it is built with. For the installments, parsing is the wrong tool, because a plain parse never clamps. I will build the date directly as new DateTime(dt.Year, dt.Month, Math.Min(f, DateTime.DaysInMonth(dt.Year, dt.Month))). That takes no culture into account and clamps to the last day instead of throwing. I will leave the assignment to s alone, since it may still be used further down; that needs a look. February in leap and non-leap years is handled by DaysInMonth, so no special case is needed.

The picker test sets CurrentCulture to en-US and puts it back in a finally block. It types 2030-05-10, clicks Button01, and checks both selok and datasel. For installments, a value of 120 split into 12 with a fixed day of 31 touches every month length. Because 31 equals the last day in long months and is clamped in the others, every vencto should equal DaysInMonth for its month. That gives one assertion that covers the clamping and the whole count.

I also want the signature and splash behaviour pinned down. For aassinatura, a background task waits about a second and then reads publico.b64assinado through RunOnUiThread while "click gravar" is running. Expecting "" there proves the UI thread still runs other work while the save waits, before the signature is stored. The existing checks still follow: the PNG header and that the screen closes. For splash, I clear publico.fecharsplash and start the screen. Partway through, I capture the rendered screen from the UI thread and expect the "Carregando..." TextView. Then I set the flag and expect Device.Current to be null once Start returns. Whether the save and the splash already behave this way still needs a check against their code.